After a call recording is encrypted in place, the database row is marked encrypted only once. If that update fails, the row keeps its old status, and a later pass encrypts the already-encrypted file a second time. The status must reliably reach the database after a successful encryption.

Right now, when clsNorvivexFileCipher.Encrypt succeeds for listCallinfo[iCounter].m_strPath, the code logs success and makes one call to m_SqlMng.UpdateCallInfo with c_iEncryptSucessfully. It ignores what that call returns. Because the file is overwritten in place, a missed update leaves a row that still looks pending while the file on disk holds encrypted bytes. The next read of the table picks it up again and encrypts it twice, which probably leaves it unrecoverable. Since the condition can be tested, UpdateCallInfo probably returns a success flag, but I still need to confirm that.

I'll retry the update until it succeeds, sleeping 5000 ms between attempts. The loop also checks m_bContinu so a shutdown request can still stop the worker. I'm not rolling back the encryption, because decrypting again has its own ways to fail. If the loop exits because of shutdown, the row stays unmarked, so that gap remains. A test should make UpdateCallInfo fail a few times and then succeed, and check that Encrypt runs only once.